KeywordsAttribute cannot be built from managed code today. Its convenience constructor that takes plain strings hands off to a native-string-array constructor that does not exist, and the native pointers its members need have no declarations. Creating the attribute from C# should run the native constructor and keep its keywords.

Right now the partial KeywordsAttribute has only the pointer-based primary constructor and a constructor that wraps the given strings in an Il2CppStringArray and chains to this(...). No overload accepts that array, so the chain has nowhere to go. The native field and method pointers for the backing field, the constructor and the Keywords, SearchPriority and SearchText getters are also undeclared in this part. I'll add the missing constructor in the same shape the sibling attributes use, such as ImageAttribute. It allocates the native object with il2cpp_object_new for the class pointer, puts the array pointer in a one-slot stackalloc argument buffer, and calls il2cpp_runtime_invoke on the native .ctor. Any native exception is raised through RaiseExceptionIfNecessary.

I'll declare the five pointers as internal static IntPtr, matching DescriptionAttribute and ExampleAttribute, so whatever code resolves them can assign them. I still need to check where that resolution happens. A null array goes through Il2CppObjectBaseToPtr, which probably just passes a zero pointer. A test should construct the attribute from a few strings, read Keywords back, check that SearchText and SearchPriority answer, and confirm that a native constructor failure surfaces as an exception.